In the export options dialog, copying formatting between a selected column format and the sheet's data format slot does not reach the export. Instead of changing the existing format objects, the dialog swaps in copies. A column can also lose its field name and aggregate. Formatting copied either way should change the objects the component exports, and only the formatting should move.

Today each direction swaps a list item's Tag for the result of Clone(). When a column item is selected, its Tag becomes a clone of the XlsFormat in slot 2. That object is probably a plain format, not an XlsFieldFormat, so the column's field name and aggregate are lost. The other direction puts a fresh clone into lvOptions.Items[2].Tag. The Tags probably point at the component's own objects, as the style reordering elsewhere suggests by writing Index straight into the Tag. If so, swapping them detaches the dialog from what gets exported, and the copied formatting never lands. The fix is to mutate the objects in place.

For the column side I call Assign on the existing XlsFieldFormat with the slot's Tag as the source. I still need to confirm that Assign accepts a plain XlsFormat and leaves the field name and aggregate alone. I also cast Item.Tag to XlsFieldFormat without a type check, so I should confirm that every selectable item carries one. For the sheet side I copy Font, Borders, Fill, Alignment, Wrap and Rotation by hand, so that nothing else on the data format changes. One thing to check is whether those properties are shared references; Clone may have been avoiding that aliasing. A test should show that both objects keep their identity, that the formatting arrives, and that field name and aggregate survive.